Several spell and UI scripts fetch the `player` component again from an object that is already typed as `player`, or create objects and component lookups whose results are never used. Clean up these redundant calls so the code reads clearly, with no change in behavior.

In SpellSSS, the `player` field is already assigned the `player` component from the object tagged "Player". The box setup then calls `player.GetComponent<player>()` again before reaching `weapon`. That is a wasted lookup on the same object's component, and it misleads readers into thinking a different object is involved. I'll read `player.weapon` directly, as the sprite and stats lines nearby already do. The box's size and offset still come from the weapon's BoxCollider2D, so behavior is the same.

SpellSSSR has the identical pattern and gets the same edit. UpdateEquipmentDisplay re-fetches `player` from `playerScript` into `playerClass`. I'll use `playerScript` directly. In SpellForking's OnDealtDamage, both child bolts are still instantiated, but their unused `GetComponent<SpellForking>` results go. Nothing observable changes, so the check is that box dimensions, cooldown fill and forking still work in play.